Several battle-flow command classes in the Fenratro.Flow.Battle namespace build their ToString() description in a temporary local variable and then return it, sometimes with a stray blank line in between. This is noise that makes the classes harder to read and inconsistent with the rest of the codebase. They should return their description directly, and the text each one produces must not change.

Each of these overrides builds one string and returns it. The event-point add/remove commands concatenate a label with tileNumbers, the escape add/remove commands do the same, and the win/lose tip commands append WinTip or LoseTip after a " : " separator. All of them assign the result to a local named toString before returning, which adds nothing. The local's name also repeats the method name, which reads oddly. The cleanup is to return the concatenation expression directly.

I don't reach for string interpolation or String.Format. That would change more than needed, and it risks small formatting differences, for example in how tileNumbers turns into text. Plain concatenation keeps the output byte-for-byte identical, and that matters if these strings are shown in an editor or log. The exact Chinese labels and the " : " spacing stay as they are. The wider refactor probably touches similar overrides in other files, and those need the same treatment. A test, if any exists, only needs to confirm that each ToString() still returns its label followed by the field value, exactly as before.